The panel designer has a few rough edges. A panel's layout, for example vertical, does not come back when a saved project is reopened. Tapping AR View when there is no front panel can raise errors, and the second holder's copy may keep its joint. If the panel's properties manager happens to be listed after the part's, the delete button for a selected part can disappear. Ordering from the panel editor also needs to work on a portrait-sized screen, not only a landscape one. Each of these should behave correctly, and tests should hold them in place.

PanelElement.LoadFromJSON starts straight away with the width inside a try block, and the other fields follow the same way. Nothing in it probably restores the layout, so a panel saved as VERTICAL loads back with whatever default the element has. I want to parse the layout by name, ignoring case, inside its own try/catch. That way older saves without the field still load, as the width's try/catch already allows for width. I still need to check that the saved JSON really carries a "layout" key. The test saves with Product.GetJSON, reopens PanelEditor, calls LoadFromJSON and asserts Panel.layout is VERTICAL.

In ARManager, the AR path destroys the FixedJoint and Rigidbody on newFrontPanelCube2 with no check. When frontPanelCube is null, that copy is probably null too, so the call fails. It then never reaches the lines that strip newHolder2's joint. Guarding only the front-panel-cube part keeps the holder cleanup running. The test nulls frontPanelCube, taps "AR View", and asserts that "Target Holder 2" has no FixedJoint and Engine.Errors is empty. Related to this, SetActiveSideCamera overwrites backupHolder even when connectedBody is already null. A second call in a row would then lose the body, so it should only save a non-null body.

The delete button is probably shown or hidden by each entry in baseElementManagers in turn, so the last manager wins. When the panel's manager comes after the part's, the part's delete button ends up hidden. That fix lives elsewhere. My test reverses Properties.baseElementManagers, selects the intercom again and asserts "Delete" is active.

For ordering, I turn the existing P13 body into a helper and run it with the screen at 720 by 1280. The screen is restored to 1280 by 720 in a finally block so later tests are not affected. The shipping-class check does not depend on the screen, so it moves out of the helper into the test itself. Whatever actually breaks on a portrait screen still needs tracing in the code involved.